When a user toggles the inherit-from-parent right or the all-data-permission checkbox, the user detail rows should update their cell appearance and check their parent state. The presentation layer still calls the old per-row setters, which no longer match the reworked data component.

ChangeRightByParent currently calls m_adrData.SetRightByParentForCurrentRow with the new value and chkHasAllDataPermission.Enabled. That Enabled flag is what keeps the result rows under the same lock as the all-data checkbox. ChangeHasAllDataPermission first asks the user whether to discard pending changes and then calls SetHasAllDataPermissionForCurrentRow. The data component's API is being reworked in other files. Cell colouring for user detail rows is probably handled by SetUserDetailCellColor, and the parent consistency check by CheckParentState, so this form has to call those instead.

I keep the arguments exactly as they are. The value plus the Enabled state still go to the colour method, because the comment depends on that lock behaviour: false after inheriting, true after switching it off. The discard-confirmation flow in ChangeHasAllDataPermission also stays unchanged. I still need to confirm that the new methods act on the current row the way the old ones did. A test should toggle inherit and all-data permission and check the row colours and lock state in both Enabled cases.